In the Third Party Master form, pressing Enter in a field such as party name, email, contact number, address, reference or opening balance is meant to filter the grid to matching parties. While adding a new party, this search finds nothing, even when matching parties exist. Users need to look up existing parties while entering a new one, for example to avoid creating duplicates. The search should return every party whose field matches, whichever mode the form is in.

Every Enter-key handler builds StrQr from the typed text and then adds "and ThirdPartyId='" + Eid + "'" before calling DisplayData. A comment on txtopeningbal_KeyDown already says that Eid is 0 in insert mode, so no row can match and the grid comes up empty. In edit mode Eid is probably the selected party's id, so the filter can only return the row already selected. That is no use as a search either. One option is to add the clause only when Eid is non-zero, but that keeps edit-mode search pointless. The better fix is to drop the ThirdPartyId condition from all the filters and leave only the LIKE or equality match on the field. That covers txtPartyName (it has two handlers), txtemailid, txtcontactno, txtadd, txtref and txtopeningbal. The comment then no longer applies and should go.

A new test should insert a party directly, open the form in its default adding state, type part of the name, press Return, and assert that the grid holds exactly that party. This pins down substring matching and the insert-mode case. The exact single-row check probably relies on Ui.Run starting from a clean table. I'll also have the existing edit test fill the address along with the contact number before it saves, so an edit that touches more than one field is still covered.